A drawing cannot create or reopen a manhole entity. The class "GARLETORAcDbManHole" is not registered with the runtime, so a manhole and its mark settings (mark style, horizontal mark) cannot be created or round-tripped. Manholes should be creatable like the other circuitry entities and keep their mark settings.

The registration block calls Module1.rxInit for each circuitry class, giving its parent class name and a pseudoConstructor. It covers the pole leaders (user entity, ancillary device, root fixation) and the manhole vertical section. Nothing registers GARLETORAcDbManHole itself, so Host.Create for that name probably has no class to resolve. The new manhole struct embeds GARLETORAcDbBlockReferenceEx as its base, and its pseudoConstructor goes through Module1.rxNewEntity. That helper also now backs GARLETORAcDbBlockReference.create, so the manhole gets the same common entity defaults as the other block-reference classes.

I register it with "GARLETORAcDbBlockReferenceEx" as the parent to match that embedded base. Choosing the circuitry-entity parent that the vertical section uses would misstate the hierarchy. Its placement next to the vertical section keeps related classes together; whether the parent must be registered earlier in this list still needs a check. Tests should create a manhole and set markStyle 2 and IsHorizontalMark. They should confirm both survive a reopen and that ReCalLeaderPoint runs. They should also check that IsLeaderMark is true only for style 2 and false for 0 and 1.